The joint plotting code is cluttered with needless casts and copies. Each foreach loop over joint value, velocity and acceleration lists declares a double loop variable, then casts it to double again into a second local. This makes the plotting methods harder to read. The wanted outcome is cleaner loops that behave exactly as before: the same points are added to the same plots.

In the three plotting methods, each loop walks JointValueList, JointVelocityList or JointAccelerationList with a double loop variable such as _jVal. Inside the loop it declares a second local such as _jValue and assigns it (double)_jVal. That cast does nothing, since the value is already a double, and the copy adds a name for no gain. The body then adds the pair from _timeList[i] and the value to graphPlotTheta, graphPlotThetaDot or graphPlotThetaDDot, depending on the joint name. The cleanest fix is to give the loop variable the name the body already uses (_jValue, _jVel, _jAccl) and drop the copy. That way none of the Joint 1 and other branches need editing.

Behaviour stays the same: the same values, the same index i into the time list, the same branches. The same pattern shows up in a sibling plotting class, in the link angular plots and in the input motion generators, so I tidy those up in the same pass. No new test is needed beyond a check that the plotted point lists are unchanged for a sample mechanism.